Several combat, camera and loot tests run in a hand-built arena: a bare camera, a fake game manager, a stubbed chest. They say nothing about the real map scene that a hunt actually loads. These tests should instead run in the hunt's real map, with a fresh warrior, so they exercise what players see.

The quest tests can already load a quest through MapsMenuQuestLoader and wait until map_dungeon is the loaded level (InMap). Other test classes can't reach that path. They build their own setup through Arena.Build, wiring a Camera, a GameManager and sometimes a PlayerCamera by hand. That is why the camera test uses hand-tuned pitch and distance values rather than the scene's own.

I'll add one internal static entry point in the quest tests. It makes a new hero, adds any requested abilities, loads quest_hunt_goblins from the maps menu, waits for the map, then runs 60 frames so the camera pull-back is done before anyone taps or measures offsets. It returns Player.Instance.

I'm taking abilities as params, not a class id, because the hero is always the warrior. The callers then change:
- Arena.Touch should use GameManager.Instance.playerCamera instead of the static Camera.
- Tap targets become relative to where the player spawns.
- The chest test uses the scene's treasure_chest_1 instead of a stubbed loot stew.

A test should pin down that the map is loaded and the player exists after the call.